The stage-result packet handler refers to the battle singleton and its members by names that do not match the rest of the code base. It uses an `inst` accessor, a `result` member, a `SetState` call and a `FORFEIT` result value. Other callers reach the same battle through `Battle.Instance`, `battleResult`, `SetBattleState` and the `GIVEUP` value. All callers should agree on one battle API so the project builds and stays readable. Stage results, give-ups, bonus loot and the switch to the result screen must keep working exactly as they do today.

This handler builds the stage-end request. It clears `isClear` on the battle's result before sending. It writes `stage_id` and `floor`. For a give-up it sets `giveup` to 1 and `winner` to 2 with the unit lists left empty. Otherwise it walks the squad formations; in either case it then reports picked-up unit loot with a positive count as bonus. On the response it reads the reward into the same result object and moves the battle into the `RESULT` state. Each of these touches goes through `Battle.inst`, `.result`, `SetState` and `BATTLE_RESULT_STATE.FORFEIT`. Sibling packet code uses yet other spellings (`psr`, `instance`, `axw`, `bai`, `Trans`, `GIVE_UP`), and those are moving to `Battle.Instance`, `battleResult`, `SetBattleState` and `GIVEUP`. This file has to follow, or it will probably stop compiling once `Battle` only offers the unified names.

I am only renaming references here: `Battle.Instance` for the singleton, `battleResult` for the result object, `SetBattleState` for the transition, `GIVEUP` in the give-up check. I could add compatibility aliases on `Battle` instead, but that would keep several names for one thing alive. Call sites should speak one vocabulary.

The edge case I care about is the give-up branch. It must still match whatever the enum now calls a give-up, and still send winner 2 with empty lists. The `isClear` reset before the request also has to stay, since the response path does not set it back. Any other files still using the old names need a look too. A test should check three things:
- a give-up request carries `giveup` 1 and `winner` 2;
- a normal result sends the real winner value;
- after the response the battle is in `RESULT` with `isClear` false.